In WindowManager.Create, the local names `wPaths` and `p` are cryptic. Readers have to work out that the list holds absolute paths and that `p` is one incoming path. Clearer names would make this startup path easier to read and review, and the behaviour must stay exactly the same.

Create walks the incoming paths and calls Path.GetFullPath on each one inside a try. It adds the result to a list, and any path that throws is skipped without a word. It then copies that list into the Paths of an InitializationData it hands to _initializationDataProvider. The name `wPaths` says nothing useful. The "w" might mean window, but that is unclear. `p` is only a bare letter. Renaming the list to `fullPaths` says what it actually holds, the absolute forms, and matches the comment about paths that can't be made absolute. The loop variable becomes `path`.

This is purely a rename. The empty catch, the order of the list and the collection expression that builds Paths all stay as they are. I don't add a comment or touch the error handling, so the scope stays small. Both names are locals, so nothing outside Create has to change, and a rebuild is enough to confirm it. Any existing test that checks invalid paths are dropped and valid ones arrive absolute should still pass unchanged.